Subclasses across the model hierarchy need a way to make sure a base class's static initialisation has run before their own does. Today SQLDataTypeImpl, like its ancestors, offers no public static entry point that a subclass can call for this. That leaves the order of static setup along the inheritance chain unreliable. The fix should add such an entry point without changing the class's behaviour otherwise.

SQLDataTypeImpl is an abstract class derived from DataTypeImpl, and it implements a long list of model interfaces. Right now nothing public and static on it lets a subclass trigger its static initialisation on purpose. The same gap runs through the rest of the hierarchy: DataTypeImpl, SQLObjectImpl, NamedResourceObjectImpl, AbstractRepositoryObjectImpl and others. Each of those is getting its own empty public static method with a comment saying subclasses call it from their static setup. I'm doing the same here and naming the method exe, in line with the short names the other classes use (exd, exb, exa). Why these names were picked is unclear to me, but it matters that each stays distinct and no hook hides a base class's hook.

Calling any static member of a class makes the runtime run its type initialiser first, so an empty body is enough. Generated subclasses of SQLDataTypeImpl probably need to call exe from their own static setup, and I still need to check that. A test should confirm that calling exe runs without error and leaves the instance behaviour the same.